When a database connection fails, Connect logs the error itself before throwing ConnectException. The log's own DatabaseProvider also connects through Connect, so a failing log database tries to log to itself. Connect should only throw, and callers should decide about logging.

Right now Connect wraps the open in a try/catch. On any exception it calls Disconnect. If logErrors is true, which is the default, it calls Log.Error(ex). Then it throws a ConnectException whose message names the database, instance and user. The trouble is that the logging infrastructure's DatabaseProvider goes through this same method. So a failure to reach the log database asks Log to record the error, and that probably sends it back into a connect attempt against the same unreachable target. At best this is noisy, and at worst it is recursive. Guarding with logErrors isn't enough, because callers have to remember to pass false and the default is true.

I'll drop the Log.Error call entirely, along with the now-unused Draderel.Common.Logging using. I'll also update the summary so it explains why Connect doesn't log. I'm keeping the logErrors parameter to avoid breaking callers, though it no longer does anything. Whether callers that relied on the automatic logging now need to log themselves still needs a look. A test should check that a failing Connect still disconnects and throws a ConnectException with the inner exception, and that nothing is written to the log.